When a station's chime and recording schedules were set in the List View, the function setting screen does not show them. The List View keeps these only in the station's schedule files. Opening the function screen should show the same chime and recording slots, and a save should keep them.

The function screen's load path takes `MainDataList.TerminalList` and the base data for `g_TerminalNumber` and then reads the device type. It never consults the chime and recording schedule files, so the in-memory weekly schedules stay empty for a station whose slots exist only in those files. The fix is to read both schedule files into `datas` right after taking the list, via `IsScheduleDataReadChime` and `IsScheduleDataReadRecording`. The read has to come before the device-type check, which can abort the load. Reading on display is how the transfer and call screens already handle this, so I am following that pattern rather than inventing a new sync point.

There are other paths that touch the same data. The output screen needs the same treatment for its contact output file. The new-IX-station load should also read the output, chime and recording files. The calendar redraw after a save should re-read the chime (and contact output) data before `UpdateCalendar`, or the redraw loses the marks. A test should write the schedule files, open the function screen and check the first chime and recording slots in the grid. It should also check that Sunday is still marked after a save, and that the recording file still holds the slot afterwards.